The validator base still works against its own older set of types for parameter passing modes, field records, rejection message ids and constant expressions and values. The rest of the compiler now speaks the shared CodeModel vocabulary. Because of this split, the validator cannot interoperate cleanly with symbols and constants coming from the shared model. It also keeps a second, parallel set of concepts alive. I want the validator to use the shared code model types throughout, with identical behaviour: capture handling, final-field marking, attribute blob encoding, array flattening and constant range checks must all stay as they are.

Right now the validator uses several types of its own. When it resolves an ambiguous or captured symbol, it sets `symbol.Mode` to `PassingMode.ByReference`, and otherwise to `PassingMode.Positional`. When a field is written through a `ParamRefNode` or a `FieldAccessExpression`, it casts the field to `ItemRecord` and sets `Final` on it. Rejections such as async-not-available, invariants-not-checked and integer division go through `MessageId`, while ordinary diagnostics already use `OpCode`. Attribute argument handling, nested-array flattening (each level becomes a constant of kind 202) and the subrange and conversion checks are all built on `ConstantExpression` wrapping a `ConstantData`.

The problem is that the shared model has its own equivalents, and mixing the two is fragile. The field marking is the clearest case. `fieldRef.Field as ItemRecord` quietly yields null if the field is a symbol from the shared model, so `Final` is probably never set and nothing complains. The constant paths have the same risk: an `as ConstantExpression` on a value built elsewhere as the shared constant type would yield null after the "constant expected" check has already passed. So I want to switch this file wholesale. That means `ParameterMode` (with `Var` in place of by-reference), `FieldSymbol`, `OpCode` for rejections, `ConstantInitializer` and `ConstantValue`, plus a `using CodeModel`.

I could instead keep the old types and convert at the boundaries, or add adapters. I'd rather not. The conversions would be scattered through every cast site here, and the point of the shared model is to have one set of concepts. A straight rename keeps the logic itself untouched, which makes it easy to check that behaviour is preserved.

There are things to verify as I go. `OpCode` needs members for `AsyncNotAvailable`, `InvariantsNotChecked` and `IntegerDivision`, and `AddRejection` must accept an `OpCode`. I still need to check both. `ParameterMode.Var` has to mean the same as by-reference did for captured symbols. `ConstantInitializer` must expose `Value`, `Expression` and `Position` the way the old type did, because the division check looks through a folded constant's `Expression`. `ConstantValue` must provide `Kind`, `AsArray`, `AsInt64`, `DeclaredType` and a static `CloneAs`. The final conversion wraps `CloneAs` in an empty catch so a failed conversion leaves the old value in place, so `CloneAs` should still signal failure by throwing and not by returning something odd.

Other code moves with this. Display code switches from `Tools.GetDisplayTypeName` to `TypeHelper.GetDisplayTypeName`. Once both namespaces are imported, `IProperty` and `IEvent` become ambiguous, so that file aliases them to the ڄ versions. `DisplayContext` also gains a `GetLocalType` member that implementers must provide. This file may hit similar name clashes once `CodeModel` is imported, and those would need the same kind of aliasing.

Tests should pin down the unchanged behaviour under the new types. A captured symbol should end up in `Var` mode and an uncaptured one in `Positional`. Assigning to a field through both the field-reference and field-access paths should set `Final` on the `FieldSymbol`. Attribute blobs for named arguments should encode byte-for-byte as before. A nested constant array should flatten to kind 202 at every level, and flattening should still stop on a null or non-constant item. Integer-by-integer division under type codes 11 and 12 should still be reported as a rejection, whether bare or inside a folded constant. Finally, an out-of-range value for an integer subrange should still produce `ConstantOutOfRange` with the value and bounds in the message.